Almost nothing on the macro panel responds to the user. The toolbar buttons do nothing: new category, folder, document, script, macro, copy, delete and execute. The folders toggle and the view menu entries (list, details, large icons, small icons, tile) do nothing either. So do double-clicking, right-clicking, dragging and key presses in the list, the XML send/cancel and input save/cancel buttons, and the "new script" context menu entry. The handler code exists but is never reached. The panel should react to these actions again, each action exactly once, so macros can be managed and run from it.

The panel class has a full set of private subs named after their controls and events, such as btnNewMacro_Click, ListView_DoubleClick, ListView_ItemDrag and btnDrag_MouseMove. Their signatures already match the events. None of them carries a Handles clause, though, so the VB compiler hooks them to nothing. A name like btnExecute_Click is only a convention. On its own it binds nothing, so every click, key press and drag on these controls goes unanswered.

The same gap runs through the other partial files of the class. clsMacros_Load and clsMacros_Leave lack Handles Me.Load and Handles Me.Leave. The DataGridView1 cell and focus handlers, the grid add/delete buttons and the ComboBox1 dropdown and selection handlers are unwired too. So this is not one missing line. The whole class has lost its event wiring, and I have to restore it in every partial file, not only in the toolbar and list region.

I could write AddHandler calls in one place, but the obvious spot is the Load handler, and that handler is itself not wired. Handles clauses are what the naming already implies and what the designer would produce itself, and they keep each binding next to the code it triggers. They do require the controls to be declared WithEvents in the designer partial. The designer fields are probably declared that way, but each control I reference still needs a look, or the build will fail. I also have to search the project for any existing AddHandler on these controls. If one exists, a handler would fire twice after this, which would be bad for btnDelete_Click or btnInputSave_Click.

Most mappings are one to one. btnCreateDoc_Click is the exception: it should handle both btnCreateDoc.Click and mnuNewScript.Click, so the context menu's new-script entry and the toolbar button both run CreateScript through one routine. ListView_Click is empty, and wiring it costs nothing while keeping the set consistent. btnDrag_MouseMove runs on every mouse move but only acts while the left button is down, according to its own check. That matches the intent in its comment: Execute shows again afterwards and File1 is cleared.

Once wired, several code paths run for the first time in a while, so I want to reread them. ListView_DoubleClick reads SelectedItems(0) without checking that anything is selected, so it needs a look for a double-click on empty space. ListView_ItemDrag drags the ListViewItem itself, and the drop target elsewhere should accept that. ListView_MouseClick shows ContextMenuStrip2 on a right click. The ComboBox handler in the other file also swaps the Key_Value assignment for a set_Key_Value call. That helper still needs a look to confirm it takes the root, path and value in that order.

For testing, I would open the panel and check that each toolbar button and view menu item does its job exactly once. The view items should change ListView.View to the matching mode. mnuNewScript should call CreateScript the same way btnCreateDoc does. Input save should keep the box open when SaveOK fails. Load should run on panel creation. Grid edits should write to the XML through the LostFocus path, and they should not do so while OnWorking is set.